Opening the awaken screen once the player has passed the last biochip tier range fails: the next-stage biochip line tries to read a next record that doesn't exist. At the final tier the screen should open normally and simply show no next-stage text.

RefreshNextStageBiochipText assumes GetNextData has already set m_nextBiochipRecord. It formats the "imp066" string with that record's minimumWaveIdentifier and m_nextStageBiochip, then passes the result through LanguageFontSizeDataTable.SetFontSize. Past the last tier range there is probably no next record, so m_nextBiochipRecord is null and reading minimumWaveIdentifier throws before the label is ever set. Because the fault is reading a null record, I'm guarding at the point where the record is used. When it's null I set m_nextStageBiochipText.text to an empty string and return. That wipes any stale value left from a previous refresh, and the screen keeps working.

I'm not changing the existing comment's note about the format arguments. I'll still need to look at how GetNextData handles running out of ranges and whether other readers of m_nextBiochipRecord need the same guard. A test should open the screen at the final tier and check that there's no exception and the label is empty, and check that a mid-tier case still formats the wave identifier and the chip count.